When a speed range value is edited in the SdmV2 monitor, the converted value is first written into the existing speed limit slot. It is then read back, and the slot's old value is put back. This brief write of a value that may be wrong or unsorted is a hack. I want the new value computed without touching the slot, while the re-sorting and restore behaviour stays as it is.

Today SetSpeedRange saves the slot's previous value and calls UiValueToParameterConverter.SetSpeedValue on the slot at index Data − 2. It reads the converted value back out, then writes the previous value in again. The only reason for this round trip is to get the converted number, because SetSpeedIDValue does the real placement: it removes the slot and re-inserts the value at a sorted position, or restores the old one. The temporary write can probably still have side effects through the parameter, and it hides what the code means. The sibling SdmV1 and Sdpm handlers, including Sdpm's position path, get the same treatment, so I keep them consistent.

I switch to a pure CalculateSpeedValue that takes the slot's current Value, MinValue and MaxValue plus the UI data and adapter, and returns the converted ushort. Because nothing is written into a parameter any more, I call data.CommitValue() explicitly. I assume SetSpeedValue used to commit internally, but that still needs checking. The comment changes to say the slot is not written. A test should pin down three things: the slot keeps its value until SetSpeedIDValue runs, an out-of-range or unsortable value restores the old value, and the SetValue is committed.